In the schedule list, if I tick a schedule, press Select All and then Unselect All, Delete still removes that schedule even though nothing is ticked. Delete should act only on rows that are ticked at that moment, so unticked schedules are never lost.

The list keeps the ids to act on in alConfirmIds. When a row's "Selected" value changes to true, the handler adds its schedule_id without checking whether it is already there. Ticking sch-1 by hand adds it once, and Select All adds it again. The untick branch probably removes only one occurrence, so after Unselect All one copy is left and Delete treats sch-1 as ticked. The fix that fits the handler is to add the id only if it is not already present. Making the removal clear every copy would also work, but it leaves a list that can hold duplicates. In the same file, the paging request now uses a local copy of _filter rather than appending to the field, and the bold font is cached. These are side tidy-ups.

The test should pin down this exact sequence on sch-1: tick it, press Select All, then Unselect All, then Delete. It checks that clicking Delete raises no dialogs and that SelectById still returns exactly one row for sch-1.